Several built-in chart styles draw their one dotted line, slot 25 and in one style slots 17 and 23, with the system dot pattern. Those lines should use the round dot pattern so the dotted entries look like the intended built-in styles.

Today slot 25 here calls ApplyLineProperties with the placeholder colour, a 19050 EMU (1.5 pt) width, a flat cap and DashStyle.SysDot. The comment says this is the only dashed entry in the default set. Six of the other style definitions repeat the same call at slot 25, some with a round cap instead of a flat one. One style names the value DashStyle.SystemDot, which is unclear, and probably means the same pattern. Another style uses SysDot on entries 17 and 23 at 9525 EMU. My fix is to change only the dash argument to DashStyle.RoundDot. Width, cap, colour and the style-colour line reference all stay as they are.

I keep each call as a direct argument change rather than adding a shared helper. That keeps these per-style tables consistent with each other. Every style file that uses SysDot or SystemDot needs the same edit, including files I haven't opened yet. The comments that still say "system dot" should be updated too. A test should check that slot 25 in each style, and slots 17 and 23 where they apply, ends up with RoundDot. It should also check that width and cap are unchanged.